The model data class has piled up alias properties that just return itself, its Project, its entity list, its ExportFlag or its shared Z direction, under misleading names such as AllowInverseAdd, mFileHeader, hashtable, State, DeclaredTypes and mPositionAdded. Callers should use the real members directly, so the code says what it means and the confusing aliases can go.

In this type-product class, the constructor registers the new type through mDoc.AllowInverseAdd, which is only an alias returning mDoc.Project. The comment talks about inverse tracking, but the check is really "does the document have a project". STPData reads the schema through mDoc.mFileHeader.FileSchema, and mFileHeader just returns the model itself. I'll switch both to mDoc.Project and mDoc.FileSchema. The behaviour stays identical: the same null check on the same object, and the same schema test that drops the predefined-type field for IfcDoorType and IfcWindowType in IFC2X3TC1. The constructor comment still mentions inverse tracking, which no longer matches the code, and probably needs rewording.

The other callers must move at the same time as the aliases are deleted. hashtable becomes Entities, State becomes ExportFlag, DeclaredTypes.GetDeclaredTypes() becomes GetDeclaredTypes() on the model, and mPositionAdded becomes ZAxis. After that the build has to be checked for any remaining uses of these names. For tests, STP output for door and window types in IFC2X3TC1 versus other schemas should stay byte-identical, and types should still register with the project when one exists.